When a sale carries a customer signature captured on the SmartPos terminal, nothing in the DANFE's complementary text reserves a place for it. The printed document should hold a spot for the signature image, followed by a labelled line to sign on, so receipts show the customer's acknowledgement.

Today a Venda has an assinaturaClienteSmartPos value, but the region that builds DANFE text has no helper that reacts to it. I want a static method that takes the sale and returns text to append to the complementary block. When the signature field is null, empty or only whitespace (checked with Util.IsNullOrTrimEmpty), it returns an empty string, so callers can concatenate it without extra checks. Otherwise it writes the literal placeholder "@AssinaturaClienteSmartPos@" on its own line, then "ASSINATURA: " followed by 36 underscores.

I write a marker rather than the signature content because the content is probably image data, and embedding it would break a text block. Whatever renders the DANFE still needs a look: it has to find that marker and draw the image there. Tests should check the empty result for a blank signature, and the exact two lines, underscore count included, when a signature exists.